The shared table-name constants lack entries needed by the Year_2017_Rep code. It needs a name for the region-code change table that maps codes between years, and a name for the analysis-table validation results table. Base-table (基1, 基2) validation also needs an empty per-table row collection, so that it can gather rows per unit.

This static class holds table-name constants and the allTable array. It has nothing for the table that maps region codes between years, nothing for where analysis-table validation tips are stored, and no place for base-table validation to gather rows per table. I am adding changedqdm, an fxbjy array holding "fxbvalidtip", and ValidateJTablDataRows. The last one is a dictionary keyed by every table name in J1 and J2, and each key maps to its own empty List<DataRow>. Keeping these alongside the existing table lists lets callers use them like the other constants instead of hard-coding strings.

A static field initializer runs in textual order. J1 and J2 must already be initialized when the dictionary is built, so I need to check that they are declared earlier in the class, or at least are not null then. ToDictionary throws if J1 and J2 share a name. The file also needs System.Linq and System.Collections.Generic. The lists are shared static state, so they probably need clearing between validation runs. A test should check the keys equal J1 ∪ J2 and that every list starts empty.